The analysis transforms for baseline correction, both outlier removals, area under curve, fit parameter, maximum slope, peak and X-at-Y are being moved onto the settings classes in the matrixtransformanalysis namespace. Those classes currently derive only from the plain XY settings base, so they lack the range settings that ranged reduction and outlier transforms depend on. The transforms cannot bind to them. Each of these settings classes needs to carry the ranged settings. The XY join settings also need checking: they should serialize their axis data attributes exactly once, with no clash against the base type.

Eight settings classes in this file besides the join settings derive from `XYBase`: the baseline correction, outlier removal, outlier removal for horizontal, area under curve, fit parameter, maximum slope, peak and X-at-Y classes. Each adds only its own method or parameter fields, such as `methodField`, `numRegressionPointsField`, `outliersToRemoveField` and `cursorField`. None of them carries anything about the range the transform should work over. The transforms that consume them are being retargeted at these classes. `OutlierRemovalTransformBase<...>` and `XYReductionTransform2<...>` now take the `MatrixTransformAnalysisTransformsTransformSettings...` types in place of the older `TransformSettingsXY...` ones. Those generic bases probably expect ranged settings, so the plain base is not enough.

A hand-written adapter around each settings object could supply the range information. That would duplicate the same range members in eight places and split the XML shape from what the transforms read. I'd rather change the base class of each of the eight to `XYRangedBase`, which is presumably where the ranged members already live. The `[XmlType]` attributes and the class-specific properties stay as they are. Only the inheritance moves. I should still confirm that `XYRangedBase` derives from `XYBase`, so that every member these classes inherited before is still there.

`TransformSettingsXYJoin` is a separate case. It stays on `XYBase`, but it declares its own `XAxisData`/`YAxisData` attributes of type `XYReductionAxisDataType`, each with its `...Specified` companion and `RaisePropertyChanged` call. I plan to drop those four properties and their backing fields. That only holds up if the base now supplies the same attributes, and I need to check that it does. If the base declared them and Join kept its own copies, the derived members would hide the base ones. `XmlSerializer` would then probably complain about two members mapped to the same attribute name, or would read into one and write from the other. If the base does not provide them, removing them from Join would silently drop those attributes from saved files, and that would be a regression. `XAxisTimeViewType` and `CorrectSecondMatrixX` remain on Join either way.

Other code has to follow. The transforms already switch to the new type names, and `ReductionPeakTransform` now uses `MatrixTransformAnalysisTransformsTransformSettingsXYReductionPeakResult` for its X/Y result choice. Any code that still builds or reads the old `TransformSettingsXY...` classes needs a look. Code that set `XAxisData`/`YAxisData` on a Join instance should keep compiling only if the base exposes them with the same type and names. Serializers or schema-driven validation for this namespace also need checking, because the ranged attributes will now be written on these elements.

Edge cases sit mostly at the XML boundary. Documents written before this change have no range attributes on these elements. They must still deserialize, with the unspecified range values falling back to the defaults the transforms apply. A range attribute present on an element should round-trip unchanged. On Join, an existing document carrying `XAxisData`/`YAxisData` must still load into the same values after the change.

Tests should serialize and deserialize one instance of each of the eight classes, with and without range values, and confirm the class-specific fields and the ranged fields both survive. Constructing a `XmlSerializer` for `TransformSettingsXYJoin` should succeed with no duplicate-attribute error, and a Join document containing the axis data attributes should round-trip them. Each retargeted transform should be constructed from its new settings type to confirm the generic constraints are met.